In the emoji recall game, the best level a player reaches is never shown back to them after a restart. Progress is saved but not read back. The game should start from the player's saved best level, as the other modes do.

When a non-custom level finishes, ImagesScript saves progress through gameManager.SetCurrentLevelPrefs("currentEmojis", currentLevel). When currentLevel is above highestLevel, it probably also records the new high under "emojis". In Start, though, the non-custom branch reads highestLevel from PlayerPrefs under "images". That key is never written here, so HasKey fails and highestLevel stays at its default. The old comment even notes that the keys differ. The fix is to read "emojis" in Start so it matches the key the save side uses.

I could rename the save keys to "images" instead. That would orphan the progress players have already saved under "emojis". The emoji menu probably reads that key too, so I'll check it before settling on this. The custom-game path stays untouched. A test should save a high level, reload the scene as a normal game, and confirm highestLevel reflects it. It should also confirm that a custom game neither reads nor writes it.